In the invoice position insert code, the local variable that holds the BypassPropertyChecks scope is misspelled as "byppass". Please correct the spelling so the code reads cleanly and searches for "bypass" find it. Behaviour must stay exactly the same.

The insert routine for invoice positions adds the output parameters NewInvoicePositionId and NewTIMESTAMP. It then opens a using block over BypassPropertyChecks and fills the remaining parameters, such as ArticleCountryOfOriginId and JobReference. The variable that holds that scope is named "byppass", with a doubled p. Inside the block it only keeps the disposable alive and is probably never read, so the typo does no harm at runtime. It does make the code look careless, and a search for "bypass" misses it. Renaming it to "bypass" is the whole fix. The name is local to the using statement, so I don't expect any other references to it.

I could drop the variable and write "using (BypassPropertyChecks)". That would change the form of the statement, though, and other data-access methods probably use the named-variable form, so a plain rename keeps things consistent. The same misspelling may appear in sibling update or delete methods, so I want to search the project for "byppass" and fix those too. No new test is needed. The code just has to compile, and the existing insert tests should still pass unchanged.